The level's time limit ignores the chosen difficulty and any purchased extra time. It is always computed from the raw best time. Players who pick an easier difficulty or buy more time should get a correspondingly longer limit to beat. The limit should reflect both.

When a level resets, the current code sets timeLimit to BestTime multiplied by the config's TimeLimitMultiplier. Nothing else affects it. The level-settings modifiers are what apply difficulty and the more-time purchase, and they are probably used elsewhere for level settings. They never touch this limit, so an easier difficulty or bought extra time does not change it. I'll build a LevelSettings carrying the loaded level's name and BestTime as TargetTime. I'll pass it through LevelSettingsModifierManager.ModifySettings with the loaded GameDifficulty, then multiply the returned TargetTime by the same multiplier. Going through the modifier manager, rather than scaling by difficulty inline, keeps one place that decides what difficulty and purchases do.

The LevelName matters because modifiers may key off it. I don't know whether ModifySettings returns a new object or changes its argument, so I'll use what it returns. Existing tests that assume a raw-BestTime limit may now fail. One timeout test probably needs its difficulty changed, likely to Baby, so its numbers still hold. A test should pin down that the limit differs by difficulty and that the more-time purchase lengthens it.